Rendering a form control fails with a null reference if its HintText or EditableHintText is left unset. The comment even says both must be non-null. An unset hint should just mean no placeholder attribute is written, so controls without hint text render normally.

Right now the render code reads this.HintText.French and this.EditableHintText.French directly. It only checks whether the string is empty before writing fm-placeholder and fm-editable-placeholder. A comment says both objects have to be non-null. So any control built without a hint object throws during rendering, even though there is nothing to emit for it. I want a null hint object to behave like an empty French string. My fix is to add a null check before the IsNullOrEmpty test. I'm not forcing callers to set an empty hint or adding a default in the constructor: a guard at the point where the value is read covers every way the property can end up null. Each of the two hints is checked on its own, so one can be null while the other is set.

The same direct dereference of HintText appears in at least two other control renderers in this namespace, so those need the same guard. The comments that state the non-null requirement should be reworded to say that a missing hint emits no placeholder. Tests should render the control with HintText null, then with EditableHintText null, then with both set. They should check that the matching attribute is missing or present and that nothing throws.